When a solid's faces do not share vertices, every edge becomes a border edge with only one face. In a cut view, the cut area then fails to hide those edges behind it, for example a shaft's far wall under the cut. The cut area should hide them like any other occluder.

While testing each edge against nearby occluders from grid.Near, both hiding loops skip an occluder when it belongs to the same solid k and its Face equals fa or fb. That skip exists so that an edge's own faces never hide it. A border edge has no second face, so fb is probably -1. If the cut area is registered as an occluder of solid k with Face -1, which I still need to confirm, then the check treats it as one of the edge's own faces. Every border edge behind the cut then stays visible.

The fix is to compare against fb only when fb >= 0. I considered giving the cut a different index instead, but that could break other code that relies on it. The fa test stays unconditional. I apply the same guard in both the hiding loop and the coplanar loop so they stay consistent. For a test, I duplicate each face's corners on a block with a shaft, cut it horizontally, and check that only edges lying on the cut's outline remain.